When auto-attaching a list of database files fails partway, the cleanup detaches every database named in the list, including ones for files that were never reached. That can remove a same-named database that was already attached on the server. Cleanup should undo only what this run actually attached, still show the error message, and not rethrow.

Right now the loop builds an attach statement for each file in mdfList and runs it through sd.ExecuteTSql. If any statement throws, the catch calls DBSeparate, which probably walks mdfList and detaches a database for each entry; that needs a look. So files after the failing one, whose statements never ran, still get their database names detached. If a database with that name already existed on the server, it is taken offline for nothing. The failing file itself should not count either, since its attach did not complete.

I'll keep a counter that goes up only after ExecuteTSql returns, and in the catch shrink mdfList to that count with Array.Resize before calling DBSeparate. This reuses DBSeparate unchanged instead of writing a second detach path. Shrinking mdfList is lasting, so I should check whether anything after the catch still expects the full list. If the first file fails, the count is zero and DBSeparate gets an empty list. A test should attach three files with the second failing and a database named after the third already present, then confirm that only the first is detached and the third is left alone.